In the transfer line listings (by store, central and follow-up), transfers that have never been sent to the queue come back with a NULL queue status code. Screens and code that read CODIGO_ESTADO_COLA then fail or misbehave. The listing should always return a usable value, an empty string when there is no queue status.

The `Lineas` query in `Reposiciones_BL` selects `a.estado_envio_cola` straight through as CODIGO_ESTADO_COLA. For any transfer whose queue status was never set, that column is NULL. The label `ec.estado` AS ESTADO_COLA is probably NULL too in that case, depending on how `ec` is joined. On the VB side a DBNull in a column read as a string probably throws on conversion or breaks comparisons against status codes. I want the code column to come back as an empty string instead.

I'll wrap it in COALESCE with '' in the SQL itself, matching how `l.idpersona` is already defaulted to 0 in the same query. Patching each consumer with DBNull checks would be the alternative, but fixing the query protects every caller of this shared constant at once. I'm leaving ESTADO_COLA alone for now; whether its readers tolerate NULL still needs a look. A test should load a transfer with no queue status and assert that CODIGO_ESTADO_COLA is "" and not DBNull, while transfers that do have a status keep their original code.